Storing a signal that is already in its chunk should fail, with the whole store rolled back. Today the same signal can be stored twice and then appears twice when loaded. The refusal has to work even though the chunk's contents come back as new objects. Duplicates should be refused, and a range should read back a single copy.

In SignalStorageManager's store path, a chunk's existing content is compared with the incoming signals by calling Intersect with no comparer. That relies on EntityObject equality, which is probably reference equality or close to it. The existing content is read back from the database as fresh objects, so they never equal the caller's instances. The check then never fires, and a repeated Store probably writes the signal again. Duplicates are really identified by ObjectUuid. I will pass an EntityObjectComparer to Intersect, which I assume compares by ObjectUuid and still need to confirm. That keeps the rule at the existing check and leaves EntityObject's global equality alone, since changing it could affect other code.

The test stores one CleansedUserActiveSignal. It then stores the same array again and expects an ArgumentException. Finally it loads a range covering the signal for the device and asserts that exactly one signal comes back. That shows the refused store left nothing behind.